Restore preflight treats snapshots that the finalizer has sealed as unsealed, because the sealed check only accepts Complete snapshots or encrypted interrupted ones. Sealed snapshots should count as sealed, so restores from them are not wrongly flagged or blocked.

Today IsSealed returns true only when the snapshot state is Complete, or when it is InterruptedButValid and the snapshot is encrypted. There is now a SnapshotState.Sealed value that the finalizer assigns, and those snapshots fall through to false. That makes preflight treat a finalized snapshot as weaker than a merely complete one. The fix is to accept Sealed alongside Complete in the first operand. I use a pattern `is Sealed or Complete` and keep the existing `||` with the `&&` clause. Because `&&` binds tighter than `||`, the encryption requirement still applies only to InterruptedButValid. I also update the doc comment so it says that, instead of claiming Complete alone is enough.

Tests should show that Sealed and Complete are sealed whether or not they are encrypted, that InterruptedButValid is sealed only when encrypted, and that other states are not. Other places that compare snapshot states directly probably need a look for the same gap. The workflow side is changing in the same spirit, since it now checks RestoreOperationState.Completed.